Several test classes each repeat the same loop: show a wide dialog, pump events, read its client size, then close it, all to check that dialogs keep their designed width under Mono. The copies have drifted apart: some close the dialog and one disposes it, and they collect the results in different ways. I want one shared way to do this, so that each test only states the dialogs and their expected sizes.

In this class, WideDialogsKeepDesignedWidth builds an array of five forms and collects ClientSize.Width into a List after calling Show and Application.DoEvents on each form. It calls Close after every read, then compares the list with {962, 962, 898, 888, 962}. The Sys400, Sys500 and Sys600 tests do the same thing with their own code. Two compare a full Size, and the Sys500 test calls Dispose instead of Close. I will move this into FormResourcesTests as a Friend Shared ShownSizes function. It takes a ParamArray of forms and returns a Size() array, closing each form after its size is read.

I am returning the whole Size, not only the width, so the Sys400 and Sys600 tests can assert both dimensions. This test then projects the result with Select to Width and calls ToArray. Assert.Equal then compares two integer arrays, the same check as before. Each form is still shown, laid out and closed in order, so the expected numbers stay the same. The Sys500 test will close its dialogs instead of disposing them, which should not change the widths it reads.